When the player comes back after being away, the offline power recovery always grants one point per full minute away. It ignores the recovery interval the power controller is otherwise configured with. Changing that interval has no effect on offline catch-up, so offline and in-session recovery can disagree. Offline recovery should count whole intervals of the configured length, still capped at 20. While in there, the two saved-time getters could be written more plainly.

On return, the offline recovery code takes the span from the stored exit time to now. It converts that with `Mathf.FloorToInt((int)(timeSpan.TotalSeconds / 60))`, adds the result to `DataMgr.power`, clamps at 20 and fires `ON_POWER_CHANGE`. The divisor is a literal 60, so the rate is fixed at one point per minute no matter what the class uses as its recovery period. The `FloorToInt` wrapper also does nothing, because its argument is already an int.

I'll divide by `offlineTime` instead and drop the redundant floor. The class probably already uses `offlineTime` as its seconds-per-point setting, but I still need to confirm it is defined there, what type it has, and that it can never be zero. The cast to int truncates, so only whole intervals count. The existing comment's examples (185 seconds giving 3, and power 18 after 10 minutes stopping at 20) stay correct when `offlineTime` is 60. I should check that value and update the comment if it differs.

The `InfiniteTimeKey` and `ExitTimeKey` getters each build a local key string and a local `DateTime.Now.ToLocalTime()` before calling `PlayerPrefs.GetString`. I'll inline both into one expression. The behaviour stays the same: the same key, the same current-time fallback, and the same `DateTime.Parse` of the string. A test should pin several cases. With the interval at 60, being away 185 seconds should raise power 12 to 15. Power 18 with 10 minutes away should stop at 20. Setting a different interval should scale the gained points to match, and a span shorter than one interval should grant nothing.